The article admin has four loose ends. Editing an article whose id no longer exists crashes instead of showing the "This article does not exist" card that the status and pin actions already show. Deleting an article removes its image rows but leaves the image files on disk. Deleting an article part leaves its images pointing at a part that is gone, so they never return to the gallery. Uploading after an image was deleted can reuse an existing file name and silently overwrite another image's file. Each of these should behave cleanly.

In the edit action, `Model<Article>.GetbyId` is called and its result is used right away for `ArticleTitle`, `Description` and the other fields. The comment above the call says outright that a non-zero id is assumed to return an article. A stale id therefore throws a null reference. The status and pin actions already check for null, so the fix is to follow their example: return `MessageCard.ErrorMessage` with "Fail" and "This article does not exist" before touching any field. That keeps the response consistent across the controller.

When an article is deleted, every `ArticleImage` row found by `a.Article.ArticleId == ArticleId` is deleted, but the file on disk stays. I want to delete the file in the same loop, just before `image.Delete`, using `HostContext.GetArticleImagesFolderPath(DomainName)` combined with `image.ImagesPath`. That is the same path the image delete action's test checks for. As far as I know, `File.Delete` does not throw when the file is already missing, so a row whose file was lost does not block the article delete. A missing folder would still throw, which probably deserves a look.

When a part is deleted, only the `ArticlePart` row goes, and the comment admits that linked images are not touched. Those images keep a reference to a deleted part. The point is to give the images back to the gallery, not to lose them, so I will not delete them. I will set `ArticlePart` to null on each image whose part id is `ItemId` and save it. This has to happen before `Part.Delete`, so the part is never gone while something still refers to it.

The upload name is the permalink plus `imageCount + 1` plus the extension, and `FileMode.Create` replaces any file that already has that name. Once an image is deleted the count drops, so the next number can belong to a file that still exists and that file gets overwritten. One option is switching to random names, but the readable permalink-plus-number scheme is worth keeping. So I will raise `imageCount` while a file with the candidate name exists in the article images folder, and only then build `ImagesName`. Normally the loop runs zero times.

For tests, the part-delete test should check that the linked image's `ArticlePart` is null after a successful delete. The image-delete test should upload again after the delete and check that the new `ImagesPath` skips the name still on disk. With its two earlier uploads that name is probably "image-article3.webp". It would also help to cover the edit action with a missing id and to check that the files are gone after an article delete.